The license accessor's name, `GetLicense`, does not say which license it returns. It should be named so it clearly returns the client's license, matching the `_clientLicense` field it fills. That makes the code easier to read and harder to misuse. Behaviour must not change.

This file asks `_license` for the client license in three places, each time through `GetLicense` and each time storing the result in `_clientLicense`. The first is the constructor. The second is the load path, which returns early on null. The third is the method that reloads the license before calling `IsValid`. The method name is vaguer than the field it feeds, so a reader cannot tell what kind of license comes back. I am renaming the method on the License class to a name that says it returns the client license.

I am doing a plain rename rather than adding a second method alongside the old one. That keeps a single entry point, and I want no old alias left behind. The License class itself has to change. Any other callers in the project probably need updating too, and I still need to search for them. Every call site keeps the same assignment, and the null check and `IsValid` call stay as they are, so behaviour stays the same. A test only needs to show that the project builds and that load and reload produce the same results as before.